The welcome gift that new players receive through the redemption popup has no end-to-end coverage. We need to confirm that a fresh player sees the gift with the right title and a small chest, that collecting it closes the popup and moves the items into the save, and that the free store item it grants can be bought without spending any moon gems.

The existing tests drive the game through PlayerRun with scripted commands and then inspect the printed output and the newest save. Nothing checks the new-player gift flow across the redemption popup and the store. That flow touches several pieces: the PFRedeemPopup contents, OnCollectButton moving bundle contents into FreeChests and FreeStoreItems, and the store treating a free grant as the price. A regression in any one of them would go unnoticed. A single scenario from a fresh data folder exercises all of them together, which unit tests of each piece would miss. I start with "wait 15" so the new-player bundle has time to arrive before I open the popup.

The test should pin down the visible text (title key POPUPS/WELCOME_GIFT_TITLE, Item0 CHEST/SMALL with count x1). After collecting, the popup must no longer be listed as a screen, and the store must show GoldTokensSmall with cost text "1x". I slice the output after the collect call so that the earlier popup listing does not hide a popup that failed to close. In the save I check five things. RedemptionBundles must be empty, so the gift cannot be claimed twice. The small chest must stay at 1. The free GoldTokensSmall grant must be consumed down to 0. goldenmoontoken must be at 3, and moongem must never appear. The output must contain no "Exception" anywhere. If this fails, the production code will need a look rather than the test.